Several handlers and fields in the ManagerAP views carry names from another purpose, which makes the code misleading to read. The database-size query completes in a handler named after an upgrade check. Download progress for the database goes to a method named after upgrades. An integer port default is prefixed as if it were a bool. Spreadsheet cell addresses are named as rows. There are also redundant casts and ToString calls on values that are already strings. The names should say what the code does, and behaviour must not change.

In this view, loading queues a QueryDBSizeTask whose TaskNotify points at AfterCheckUpgrade, and the DownloadDatabaseTask reports through DownloadUpgradeProgress. Both bodies cast to the database task types, so only the names are wrong. I'll rename them to AfterQueryDBSize and DownloadDatabaseProgress and update the assignments. The comment in the QueryDBSizeTask constructor names the handler, so it gets the new name too. I'm leaving base.Name as "CheckUpgradeTask". That string may be matched elsewhere, such as in logging or by TaskAgent, and I haven't checked, so changing it is not safe in a pure rename. DownloadDatabaseProgress is public, so I need to search the project for any other callers before renaming it. The explicit cast in the explorer /select path is dropped because ToString already returns a string. The quoting stays the same.

The same cleanup applies elsewhere. In SMTPView, m_bDefaultSMTPPort becomes m_iDefaultSMTPPort, and .ToString() is dropped on TextBox.Text and PasswordBox.Password, which are already strings. The port fallback logic is unchanged. In the Excel export, sRow1 through sRow3 become sCellA through sCellC because they hold cell addresses. Nothing functional should move, so a build plus a smoke check is enough. The DB size still shows once the query finishes, download progress still updates, and an exported sheet still starts its data at row 2.